On the report filter screens the date pickers may not show the default start and end dates. The defaults are set to today, but the view is never told. The "select all" control also needs a not-busy flag it can bind to, so that it can be disabled while the view model is busy.

CarregarCamposData writes dataInicial and dataFinal straight to the backing fields, and the comment says this bypasses the setters. So no change notification goes out for DataInicial or DataFinal. Whether the binding ever picks up "now" depends on when the view first reads the properties. That is fragile. I'll keep the direct field writes and raise OnPropertyChanged for both DataInicial and DataFinal afterwards. I won't route the writes through the properties instead, because in a sibling view model the DataInicial setter only assigns the field, and this file's setters probably work the same way. The defaults stay the same: both dates are now, so the range is today only.

For the select-all control I'm adding IsNotBusySelectAll as a read-only mirror of IsNotBusy. The view can bind to it under the same name the token view model uses. Since it is computed, it only updates on screen if something raises it. I still need to check whether the IsNotBusy changes also raise IsNotBusySelectAll, and update the XAML bindings. The other report view models need the same notification. A test should check that loading the date fields raises PropertyChanged for both date properties.